When several schedule entries share the same time, the wrong ones get pushed one second later to order after the rest. The Y1, Y2 and Y3 draft result entries should be the ones that come after same-time entries, so the next-schedule ordering is right.

Right now the loop over data.schedule_data adds one second to unixtime for any entry whose type matches FATAL_UPDATED_TIME, LINEUP_ or COGNITIVE_UPDATED_TIME. The comment describes the intent: three types move one second later so they sort behind others at the same time. The problem is which three. The draft result entries for years 1 to 3 are the ones that have to come last, and those three update types should keep their real time. I'm keeping the same ContainsAny check and swapping in Y1_DRAFT_RESULT, Y2_DRAFT_RESULT and Y3_DRAFT_RESULT. A separate sort key would avoid changing the caller's data, but it would touch every consumer of the ordering. That is more than this fix needs.

Some behaviour carries over. The caller's data is still mutated, and calling the method again still adds another second, as the comment warns. Entries of the three old types lose their shift, so their order against same-time entries changes. Any callers that relied on it probably need a look. The season-delimiter renames nearby are part of the same sweep.

A test should put a draft result entry and an ordinary entry at the same unixtime. It should then check that:
- the draft result entry ends up one second later;
- the former types keep their time;
- a second call adds another second.